The operational tray's category filter misbehaves in two ways. It goes stale when an item's Category changes after it has been added, so items do not appear or disappear until the list itself changes. A blank or whitespace-only FilterCategory is also treated as an active filter, which shows the clear button. Re-categorising an item should update the filter immediately, and a blank category should mean no filter.

Today PeldevioOperationalTray only re-filters when the Items property is replaced, when the collection raises CollectionChanged, or when FilterCategory changes. A PropertyChanged on a single PeldevioOperationalTrayItem is never observed, so moving an item into the filtered category leaves it hidden and FilteredCount stays wrong. I'll keep a list of the items I'm subscribed to. Each time Items or the collection changes, I unsubscribe from all of them and subscribe to the current items. When an item reports Category, I call ApplyFilter. Re-subscribing to everything is simpler and less error-prone than working from the NotifyCollectionChangedEventArgs, and it handles Reset and Clear correctly.

The has-filter check currently compares only against null and "Todas". I'll change it to IsNullOrWhiteSpace so that " " counts as no filter. I still need to check that ApplyFilter treats blank the same way. The tests should pin down three things: after re-categorising an item to "Ventas" it becomes visible and FilteredCount is 2, clicking clear resets the filter to "Todas", and setting the filter to " " hides the clear button.